The transfer-function preview painting in the main form is hard to follow because it relies on bare magic numbers and misleading names. It checks the system status against 0 and the renderer's mode against 0 with nothing to say what those values mean. The drawing surface is named as if it were a counter, and the opacity-point enumerator looks like a loop index. There is also a redundant copy of a colour. The goal is code that reads by intent, using the named status and render-mode values already used elsewhere, with no change in what gets drawn.

Right now perform_ActionPanelPaint handles two panels, pan_TFPreview and pan_TFPreviewColor. Each branch is guarded by a test on the selected tab and by m_SystemStatus != 0. For the current renderer, each branch also decides whether to use its TFClassificationModelSW transfer function by testing getRenderMode() == 0. When there is no renderer, or the mode is anything other than 0, it falls back to Transferfunction.CreateGeneralTransfer(DataLoader.DensityScope). Both zeros carry meaning that the reader has to reconstruct. The first means "no data loaded". The second means "transfer-function Phong DVR".

The rest of the form is moving to named values. Status assignments become READY, and renderer construction passes RendererSW.TF_PHONG_DVR or RendererSW.LIN_MIP_LMIP instead of (sbyte)0 and (sbyte)1. The comparisons here should use the same vocabulary. The paint handler then stays correct by construction if anyone renumbers those values. That is the whole reason for the change, which is readability and consistency rather than a behaviour fix.

For the status guard I'll compare against NODATALOADED. Elsewhere only READY appears, so I need to confirm that NODATALOADED is defined on the form and really equals 0. Otherwise the guard quietly changes meaning. I could write m_SystemStatus == READY instead, but that is a different condition if any other status value exists, such as a rendering-in-progress state. Keeping "not equal to the no-data value" preserves today's semantics exactly. For the render mode I'll reference RendererSW.TF_PHONG_DVR. That needs a using for IDVR.VolumeRenderer.SWVolumeRenderer, because only the ClassificationModels sub-namespace is imported today. I should also check that getRenderMode() returns a type that compares cleanly with that constant. Other call sites already compare it the same way, which suggests it does.

The local renames are pure clarity. vDrawCount holds the Graphics from pan_TFPreview.CreateGraphics(), so it becomes vDrawGraphics. vIndex2 is an IDictionaryEnumerator over vOpacityPoints, so it becomes vOpacityEnumerator. vMyColorBrushes is only a copy of vMyColor, so I'll pass vMyColor straight to the SolidBrush. I'll keep the existing Dispose calls for the brushes and the Graphics object. Wrapping them in using blocks would be nicer, but that goes beyond a naming cleanup, and I want this change to be obviously behaviour-neutral. The German comments stay as they are.

On edge cases, the null-renderer path must still go to the general transfer function. The cast to TFClassificationModelSW must still only happen when the mode is TF_PHONG_DVR, because in MIP mode the classificator is probably a LinearClassificationModelSW and the cast would throw. Both panels must get the same treatment so they can't drift apart. I'll check the second branch's vRender test as carefully as the first.

There is little to unit-test in a paint handler, so verification is mostly a build plus a manual run. The TF preview panels must stay blank before any dataset is loaded. After loading, they must show the default general transfer function. After applying a custom transfer function under DVR, they must show it, and after switching to MIP rendering they must revert to the general function. If there is a test harness, the assertion worth making is that the constants still hold their expected values, NODATALOADED as 0 and TF_PHONG_DVR as 0.